On the item customization page, two things go wrong. When a cart item is edited, or an item is pre-filled from a previous order, the size selector sometimes shows the default size instead of the one saved on the item. The selector seems to take only the first size it gets from the view model. And when the user tries to add an item that isn't fully configured, they see the placeholder "Configurator not valid (This message will be changed :D)". They should instead be told which group or size still needs completing, and taken to it.

Right now the load code builds the CustomizableItem and assigns it straight to the bound Item property. Only afterwards does it call ClearConfigurator and then PopulateConfigurator for an edited cart item, or PopulatePreOrder for a previous order. The page is already bound by the time the configuration is replaced. The comment I'm adding states the problem: the size selector accepts only the first size the view model hands it, and after that its own selection replaces the binding. So it keeps the fresh default size, and the edited or pre-order size never reaches it.

I won't try to make the selector follow later changes, which would mean reworking the control. Instead I'll build the item in a local variable and run the editing-item and order-item population on that local. The edited-item check compares ItemId against item.Id, or a shortcut item's ItemId against item.ShortcutId. I assign Item only at the very end, so the selector's first size is already the right one. One edge case to handle: when neither parameter applies, the item still has to be assigned, so the assignment sits after both branches.

For the invalid case, I'll call Item.OnShowInvalidGroup so the first incomplete group or size opens, then show Item.NextInvalidGroup as the alert text. I still need to confirm that both exist on CustomizableItem and return something sensible. Tests should check three things: editing a cart item with a non-default size shows that size selected, a pre-order item does the same, and submitting an incomplete item names the first missing group instead of the placeholder.